ValidateKeHoachTiem treats every failure as if the check passed. A blank or non-numeric ID in the comma-separated list, a person the repository cannot find, or any other exception all come back as Status 0 with an empty message, which is the same answer as "no unfinished plan". An error should instead block the action and report what went wrong, so callers do not go ahead on a check that never really ran.

Right now the method builds a list of IDs from dsDoiTuongID, converts each with Convert.ToDecimal, and looks for an active plan whose first status has Done == 0. On a hit it calls repository.Find and adds Status 1 with HO_TEN and MA_DOI_TUONG. Every exception is caught by an empty catch (Exception), after which the code falls through and adds Status 0. A parse error or a null result from Find therefore looks like "all clear". I want the catch to keep the exception and return Status 1 with ex.Message, so the caller is blocked and can show a reason.

One edge case matters. If Find returns null, Status has already been added when the HO_TEN access throws. Calling json.Add("Status", …) again in the catch would throw inside the catch, because a JObject rejects duplicate property names. So I assign through the indexer, json["Status"] and json["Message"], which works whether or not the keys exist, and I return straight away so the Status 0 add afterwards never runs. The summary and the two inline comments that describe the old fall-through behaviour need updating. Tests should cover three cases: a blank or non-numeric item, and a single invalid ID, each giving Status 1 with the exception message; a missing person, giving Status 1 with no duplicate-key exception; and valid IDs with no unfinished plan, still giving Status 0.